The AR target code resets transforms to origin and unit scale with hand-built `new Vector3(0,0,0)` and `new Vector3(1,1,1)` literals. These are scattered across several scripts and read as noise. The wanted outcome is resets that say plainly that they mean "zero" and "one", and that are consistent everywhere. Behaviour must not change.

In eTargetController, the reset branches and the initialisation method zero `positionObject.localPosition` and set its `localScale` to one, using freshly constructed vectors. The same literals appear where eLoadData parents a loaded model, and in eTargetPositionManager's lerp back to the tracked image. The rotation resets next to them already use `Quaternion.identity`. That makes the vector resets the odd ones out. Switching them to `Vector3.zero` and `Vector3.one` matches that style and states the intent at a glance. It produces identical values, so the rotation and scale semantics stay untouched. The comment about scale going on the position object still holds.

I apply this across the related scripts together so the pattern stays uniform. RuntimeRenderingOperat gets the matching cleanup for magic numbers: enum members in place of the raw `_Mode` and blend ints. Since nothing functional moves, a test only needs to confirm that reset leaves position at zero, rotation at identity and scale at one.